The inverse trig helpers Calcf.Asin, Calcf.Acos and Calcf.Atan give wrong answers. They treat their input as degrees and return radians, while the rest of Calcf works in degrees. They should take a plain ratio and return an angle in degrees. Separately, ColorType.DeepSkyBlue comes out as pure blue instead of deep sky blue. Both need fixing and test coverage.

Right now Asin, Acos and Atan multiply their argument by Deg2Rad and then pass it to the Mathf function, so the result is in radians. That is backwards. An inverse trig function takes a ratio, not an angle. Tan and the forward functions already accept degrees, so the inverses should mirror them: pass the ratio straight to Mathf and multiply the result by Rad2Deg. I will also rename the parameter to ratio so the signature no longer misleads callers.

Any existing callers that relied on the old behaviour probably need a look. Inputs outside -1 to 1 still give NaN from Asin and Acos, the same as Mathf itself. For the tests, Asin(1), Acos(0.5) and Atan(1) should give 90, 60 and 45. The results are rounded before comparing so that float error does not matter.

The DeepSkyBlue case in Get.Color returns the same values as Blue, with green set to 0. The correct green is 191/255, and a test on the green channel pins that down.